The data entry chart form charts the wrong team. When it is opened for a specific user game, the status text names that team, but the chart itself is drawn for whatever team the application context currently points to. The chart should always show the team the form was asked to display, so the title, data and print preview match the status line.

In DataEntryChartForm, ShowUserGame reads the UserGame record for pUserGame and uses its Name to build the status message. It then calls mvarSubForm.Form_Display with ralbeMex.AppSettings.App_UserGameCtx instead of the parameter. So the status bar and the chart can disagree whenever the global context differs from the requested game, and nothing stops that context from being stale or 0. The fix is to pass pUserGame to Form_Display. Keeping the global and syncing it before the call would be an alternative, but the method already has the right id, and changing shared settings as a side effect is worse.

The test should force the mismatch by setting AppSettings.App_UserGameCtx to 0 after entering transactions, then open the form with _userGameId. It should check that the status text names 'Crown NL 1/2', that Chart_2's first title is the cumulative win/loss title for that team, and that the first series has one point. Clicking cmdPreview should open a PrintPreviewDialog, which shows that preview still works on the rendered chart. Then cancel.